When an audio output has no saved settings (for example after its stored key is deleted), returning to the enhancements screen shouldn't crash. The AudioLeveling switch should show Off, the leveler should be off, and leaving the screen should store settings for that output.

Today several places treat the result of a storage lookup as always present. GetKeyStorage(output), LocalSettings.GetLastConnectedDevice(), LocalSettings.GetValue(...) and GetStoredDeviceEQ(...) can probably return null for an output that has never been saved or whose key was removed. The callers then dereference the item right away: they read its switch fields, customizedBands and the LastENH* values. That is the likely cause of the failure on an output with no saved settings. The fix is to treat a missing entry as a fresh EQItem, which reads with every switch off. I do this with `?? new EQItem()` at each call site. I could instead make the lookups themselves never return null, but other callers may use null to mean "not stored". Keeping the lookups as they are leaves that meaning in place, so I keep the change at the read sites.

The same pattern shows up in the virtualizer control, the enhancements panel, and in the code that merges stored bands and enhancements and updates LastIndex. All of them need the fallback. In the spots where a temporary EQItem is already created, I fall back to that existing instance. The test runs a session that toggles AudioLeveling and goes away, deletes KEYSPEAKER, then returns and shows the screen. It checks that the screen contains "AudioLeveling.UserSwitch: Off [off]" and "leveler off;". After a final "away", it checks that IsCurrentConnectedDeviceStored(AudioOutput.Ihf) is true, so leaving writes the settings back.